The test helpers have two identical ways to make an inactive panel object. Flight carries a public Panel helper that HUD setup and several WorldTests use. Scenes keeps its own private copy with the same body. The duplication should go, leaving a single public helper for creating an inactive named GameObject that every test can reach, so the two copies cannot drift apart.

Flight.Panel and Scenes.Panel have the same body: each creates a GameObject with the given name, deactivates it and returns it. The Scenes version is private, so tests outside Scenes can only reach the Flight copy. That is why WorldTests calls Flight.Panel for the gamepad dialogue box, the activator target and the heliselector helis, even though none of those tests has anything to do with flight. Flight itself uses Panel for the mission complete and failed panels, the pause canvas and menu, and the missile and boost bundles.

I could make Flight the owner and have Scenes call it. But Scenes already holds the generic object builders, and Flight is specific to the HUD, so Scenes is the better home. I'll make Scenes.Panel public with a short doc comment, delete Flight.Panel, and point the Flight HUD setup and the three WorldTests call sites at Scenes.Panel. Any other callers of Flight.Panel in the project still need checking, since they would stop compiling. Behaviour stays the same because the body is identical. The existing assertions already cover it: the box is active once the switch is enabled, ToActive is still inactive after two seconds, and heliselector activates exactly one heli.